In the exam-setup area, assigning a credit class (lớp tín chỉ) to an exam period through the per-term exam-period screen has no automated coverage. A user picks a term and school year, opens the period's chooser, and selects a credit class from that term. The class should then be recorded against the period with the correct subject. A regression here would silently leave exam periods without their classes, and nobody would notice until exams are scheduled. I want a test that walks through this path on the real screens and confirms the stored assignment.

The existing tests in ExamSetupTests follow one pattern. They seed rows with NewId or Connect.Execute, act on the real forms, assert against the database, and delete everything in a Finally block. The credit-class side of exam setup is untested. That side runs from PLAN_HocKyDangKy_TC through PLAN_MonTinChi_TC and PLAN_LopTinChi_TC into TCT_DotThi_Mon. So the test needs to build that chain itself: a registration term, a subject in dmMonHoc, a credit subject in that term, and a credit class under it. It also needs an exam period in TCT_DotThi for the same Hoc_ky and Nam_hoc.

I'll drive lorlaVia_DotThiTheoKy the way a user does. I set luHocKy and luNamHoc, focus the first row of grvDanhSach, and press the cell in GridColumn7. That should open lorlaVia_ChonDoiTuongThi, which I handle through CatalogueScreenTests.Through. Inside the chooser I press GridColumn38 on the row I seeded. I prefer this to calling the save logic directly, because the failure I care about is in the hand-off between the two forms. Focusing row 0 of the period list assumes my period is the only one for that term and year. Pushing the year four years ahead should make that probably hold. The chooser may list other credit classes, so I find the candidate row by its ID_lop_tc rather than by position.

There are a few details to watch. luNamHoc takes an integer year, while Nam_hoc is stored as a "year-(year+1)" string, so both forms have to line up. Creating the period writes ID_cb_tao from mdlCommon.gobjUser.UserID, so I sign in as admin before inserting it. Cleanup has to delete children before parents: TCT_DotThi_Mon, then TCT_DotThi, then the credit class, the credit subject, the subject, and finally the term. The fixed subject id 990061 is chosen to sit outside normal data.

The assertion reads ID_mon from TCT_DotThi_Mon for this period and this credit class, and expects 990061. That checks two things. The assignment row must exist, and it must carry the subject resolved from the credit class rather than a missing or wrong value. If no row is written, the scalar converts to 0 and the assertion still fails clearly.